The skill-tree helper `PlayerTree.IsUnlocked` reads like a yes/no check, yet it returns an integer tier. Callers end up comparing it with `> 0` or `>= tier`, which invites misreading and bugs. It should be renamed so the name matches what it returns.

`PlayerTree.IsUnlocked(node)` returns the node's unlocked tier from the team's tree document, or 0 when the node is locked or absent. Its doc comment already says this, but the name suggests a bool. That is why this screen writes `IsUnlocked("boots") > 0` for the center links and `IsUnlocked(node) > 0` for the other links. Each comparison looks odd, and someone could easily drop it or treat the value as a bool elsewhere. I'll rename it to `GetUnlockedTier` and leave the signature and behavior unchanged. I won't add a separate bool wrapper, because most callers really do need the tier.

This is a pure rename, so every call site must move in step. That covers this screen's link-visibility logic, the tooltip, the skill-tree node, `Challenges.IsUnlocked`, the slot and equipment checks in `Player`, and the internal uses in `GetLevelRequired`, `ArePrerequisitesFilled` and `UnlockNode`. The existing `> 0` and `>= tier` comparisons stay as they are. A compile check plus the existing link-visibility behavior is enough to confirm it.